The report tests for cuentas por cobrar (cobranzas, vencimientos, saldos and the aging analysis) drive each screen by calling its print and export methods directly. That skips the toolbar: a report could pass even if its Imprimir or Exportar button were hidden, disabled or wired to the wrong action. The tests should press those buttons the way a user does and fail when one is not usable. The aging analysis should also prove that choosing branches with the mouse in its branch grid narrows the report to those branches and leaves the "all branches" box in a mixed state.

Today every report test opens a form through sesion.Abrir and then calls forma.metImprimirFormaBase() or forma.metExportarFormaBase(). Those are the handlers the toolbar calls, so the tests exercise the query and printing logic but nothing between the user and that logic. Whether the "Imprimir" or "Exportar" item exists on the form's ToolStrip, whether it is available and enabled, and whether its click reaches the handler are never checked. The same shortcut is being dropped from the maintenance tests, which now go through the toolbar and type into grid cells, so the report tests should follow the same style.

The helper for this is the Usuario class next to Sesion and Bd. Usuario.Pulsar looks for a ToolStrip item with the given text, asserts it is Available and Enabled, and calls PerformClick. If no item matches, it falls back to a visible Button with that text. It then runs Application.DoEvents. I replace each direct call with Usuario.Pulsar(forma, "Imprimir") or Usuario.Pulsar(forma, "Exportar"). I could call the Click handlers through reflection instead, but that would skip the availability check, which is the point of this work. The assertions on sesion.Reporte().PrintingSystem.Filas, Sesion.Suma, Sesion.Excel and sesion.Mensajes do not change, because the outcome should match what the method calls produced.

Some steps still set values directly, such as ckbETodos, uceLetra, uceContado, uosEstados and the numeric editors in the range report. I leave them as property assignments for now. The goal here is the toolbar, and these controls raise their change events either way. The validation paths deserve attention. "Debe escoger uno o varios Brokers" and "Debe escoger uno o varios Clientes" are now reached through the button click, so the message has to show up in sesion.Mensajes after a DoEvents pump and not only from a direct call. If the form shows it asynchronously, the assertion would expose that.

The aging analysis (FrmCarteraVencidaRangos) gains a real mouse scenario. After the first full print, which yields 12 rows with known per-bucket totals, I take the ugLocalidad grid. I click the "CK" cell of the MATRIZ row and the "Nombre" cell of the GUAYAQUIL row using Usuario.Clic(UltraGrid, UltraGridRow, column). That helper scrolls the row into the inner DataGridView and sends WM_LBUTTONDOWN and WM_LBUTTONUP at the cell's centre. Exactly how each click changes the selection depends on the form's grid handlers, and I still need to check that in the form. The expected end state is that ckbSucursales reads CheckState.Indeterminate, because the branches are neither all on nor all off. The next print should contain only rows whose "Sucursal" is GUAYAQUIL.

Edge cases to keep in mind: the row lookups use First on the "Nombre" value, so the seed data must contain both MATRIZ and GUAYAQUIL or the test fails loudly rather than silently. The Distinct over "Sucursal" expecting exactly GUAYAQUIL also guards against an empty report passing by accident, since an empty sequence would not equal the one-element array. The later step that unchecks ckbClientes and exports still expects the clients message. It now runs after the branch filter, which is a fine test that the two validations are independent.

The tests should pin down three things. Each report's print button and, where the test presses it, its export button are reachable and enabled at the moment the test presses them. Totals and row counts are unchanged when driven through the UI. The mouse-driven branch selection both filters the report and puts the master checkbox into its indeterminate state.